When two background workers of the RPC client detect a dead link at about the same moment, the ConnectionFailed notification can be raised twice for a single connection. Callers that react to it, for example by reconnecting, then act twice. Each failure of a connection should be reported exactly once, and a later connect should be able to report its own failure again.

Today ConnectionFail only checks that ConnectionState is Connected before going on to report the failure and run Disconnect on the calling thread. That check alone is not atomic. If two workers both see a broken link, say one on a send error and one on a ping timeout, both can read Connected before either has changed the state, and both go on to raise ConnectionFailed and disconnect. The doc comment already says failures during connect or teardown are ignored. The gap is the window between that read and the state change.

I don't want to add a lock around the whole path, because Disconnect runs on the caller's thread and may wait on the workers. So I'll add a per-link int field and claim it with Interlocked.Exchange after the Connected check, and only the first caller proceeds. The field has to be reset to 0 in Connect, next to where the ping times are reset, so that every new link can fail once. A test should have two workers fail at the same time and assert that exactly one ConnectionFailed fires. It should then reconnect, fail again, and expect a second event.